The delegated pipeline stage wrapper no longer builds against the updated MongoDB driver. The driver's abstract Render on pipeline stage definitions now takes a single render-arguments object instead of the separate serializer, registry and LINQ provider parameters. The wrapper needs to override the new signature so the project compiles, and existing delegate-based stages must keep rendering the same way.

MelnorenDelegatedPipelineStageDefinition currently overrides Render with three parameters, inputSerializer, serializerRegistry and linqProvider, and passes them straight to the stored _renderer delegate. The base class now declares Render(RenderArgs<TInput> args), so the old override no longer matches. I could change the delegate's type to take RenderArgs as well, but then every place that builds one of these stages would have to change, probably across other files. Keeping the delegate as it is and unpacking args inside the override keeps those callers untouched. The override reads args.DocumentSerializer, args.SerializerRegistry and args.LinqProvider and hands them to _renderer in the same order as before. The doc comment still holds, since rendering is still repeated on every call.

Other stage definitions or callers that use the old three-argument Render will probably need the same update. That still needs a look. A test should render a delegated stage through the new signature. It should check that the delegate receives the document serializer, registry and LINQ provider taken from RenderArgs, and that the delegate's output is returned unchanged.